When a user opens an AMP 1 document, Word asks twice whether to upgrade: first a generic "AMP" prompt, then the upgrader's own "Old Template Version detected" dialog. Opening such a document should raise only a single question before it is upgraded.

In the add-in's document setup, after `upgradeFilterSeperator()`, the code checks `Amp1ToAmp2b.isAMP1(Doc)` and then shows its own MessageBox ("This document was made with AMP 1. Upgrade it now?", caption "AMP") before calling `upgrade()`. The upgrade path probably raises its own prompt too, because the upgrade tests capture an "Old Template Version detected" question and currently filter out "AMP" to get past the first dialog. The fix is to drop the outer MessageBox and let `upgrade()` do the asking. I'll note in a comment that it already asks, so nobody adds the prompt back.

The test that answers No to the "AMP" dialog and expects the docVar to stay and no content controls no longer fits, so I'll delete it. The upgrade test should assert that the captured questions are exactly "Old Template Version detected", with no filter. That pins down that only one prompt appears. Whether declining the upgrader's own prompt leaves the document untouched still needs a look.